The search configuration that each tenant gets from the sites file, such as the W365ValidTo managed property, has no test proving it reaches the SharePoint state. A test should confirm the import stores it, so that regressions in tenant search setup are caught.

AppLifeCycleManager has an ImportSearchConfiguration step, and the tests drive the fake SharePoint through state persisted as SharePoint.json in the DataDirectory. No test checks that the search configuration from the sites file ends up there. I can call the method directly inside a SignedInRequest for http://127.0.0.1:8080/, so it runs with the same context a real signed-in admin call would. Rendering the admin page or going through an HTTP endpoint would add noise that has nothing to do with the import.

After the call I read the persisted JSON and look at searchConfigurations for the SPSiteSubscription scope. That scope is tenant-wide, and it is probably where the import writes. I check that the serialized XML contains the W365ValidTo property name with its d3p1 namespace prefix. Matching on a substring keeps the test from breaking when unrelated parts of the serialization change. The test also pins down that the data lands at subscription level.